A player who picks French and restarts loads only the French language tables. If those tables lack any key the English ones have, a tip shows up empty or a formatted text fails. There is no check today that the French tables cover every English key. A regression test should enforce that coverage.

InitLanguage fills Singleton<RefDataMgr>.Instance.language for whatever LanguageSelectedWin.currentLanguageType holds. A French start reads only the French tables, with no fallback to English for a missing key. So any key that English defines and French does not becomes an empty tip or a failed format. The existing tests never compare the two tables. I'll load English inside WithLocalAssets, copy its key set, clear the dictionary, load French, and assert that no English key is missing. I'll also assert one known pair, "Cancel" → "Annuler", so the test fails loudly if the French table did not load at all.

Setting the language probably writes "currentLanguageType" through LocalSave, and the dictionary is a shared singleton. So I'll save the chosen language first and restore it in a finally block, then clear the texts, so other tests don't inherit French. The world test beside it separately checks that the start into the city logs no missing key or text.